The ServiceData upgrade test builds the service data file path by hand from the application data directory plus a hard-coded file name. That duplicates knowledge the product already owns and drifts if the location changes. The test should use the service's own notion of where its data file lives.

The test ServiceDataKeepsCultureAndOsVersionAndConvertsOnUpgrade creates the directory at GlobalApplicationInfo.ApplicationDataPath, joins "ServiceData.xml" to it, deletes that file, and then calls ServiceData.Load() on the assumption that Load reads from the same place. If the real location or name ever changes, the test deletes the wrong file and checks stale data. I'll point it at Service.DataFile instead, the single source for that path. That also leaves the Intel.SBA.Common.Configuration using unused, so I'll drop it, assuming nothing else in the file needs it, which I still need to check.

The old code also created the directory as a side effect. File.Delete throws if the directory is missing, so I should check whether Service.DataFile or Load creates it; otherwise the test may fail on a clean machine. The test's assertions about OperatingSystemVersionData defaulting to Version.None after deletion stay as they are.